The LoadedDataset record names its fields with meaningless three-letter codes: dcu, dcv, dcw, dcx, dcy, dcz, dda, ddb, ddc and ddd. Every caller, from the unify step to the dataset loading tests, has to look up the doc comment to know which code means which field. The record is public, so the names are part of what users write. I want each field to carry a name that says what it holds: the snapshots, their infos, ids and schedules, the resource-dependent and unaligned counts, the align flag, the base date, the dataset name and the loading time. Behaviour, equality and hashing must stay the same.

LoadedDataset is a sealed record with ten positional parameters and opaque names. The summary comment maps each code to a meaning: dcu holds the snapshots in data-date order, dcx the schedules, dcy and dcz the (snapshot index, count) pairs of resource-dependent and unaligned activities, dda whether activities are to be aligned, and so on. The record implements IStructuralEquatable, and its Equals goes through dbv. The two conversion helpers rebuild it with `with` expressions. alignUnalignedActivities replaces dcx and clears dcz. convertResourceDependentActivities replaces dcx and clears dcy.

The codes carry no meaning, so every reader pays the lookup cost and mixing up two of them is easy. The fix is to rename them, in the order the comment already gives. I will use snapshots, snapshotInfos, snapshotIds, schedules, resourceDependentCounts, unalignedCounts, alignActivities, baseDate, name and loadingTime. Once the names say what the fields are, the summary no longer needs the parenthetical codes. The helpers' doc comments should point to unalignedCounts and resourceDependentCounts instead. I thought about leaving the codes and adding descriptive properties alongside them. That would give two names for each value, and the `with` expressions would still have to use the codes. A straight rename of the positional parameters is cleaner.

Parameter order and types must not change. Positional construction elsewhere keeps working only if every argument stays in its slot. dcy and dcz are both `(int, int)[]`, so swapping them would compile and quietly corrupt the data. The same risk does not apply to the TypedIndexArray fields, whose element types all differ. I'll keep lowercase names to match the existing style of the record parameters. That means `baseDate` and `name` become properties with those exact names. In unify, the local `DateTime baseDate = loaded.baseDate` still reads fine because access goes through `loaded.`.

Other code has to change with it. The structural hash dbt and the equality dbu read each field by name, so they have to switch to the new names without reordering anything. Keeping the order keeps hash values stable. dbv probably needs the same treatment. unify reads baseDate, schedules and snapshots. The DatasetLoadingTests file reads nearly every field. Any other consumers, such as whatever builds the record while loading, still need a search to catch positional or named arguments that use the old names.

The existing tests are the right pin once they are rewritten with the new names. One checks snapshot order, infos, six activities per schedule, distinct ids, the count arrays `(0,1),(1,1),(2,1)` and `(0,1),(1,2),(2,1)`, and the (alignActivities, baseDate, name) tuple. Others check that alignment empties unalignedCounts and that conversion empties resourceDependentCounts. Passing these with unchanged expected values shows the rename kept each value in its field. The distinct expected values of the two count arrays guard against swapping them.